In the ration project report that loads the building and installation sections, the arrays of catalog names are held in variables called `aa` and `aa1`. These names say nothing about what the arrays contain, so a reader has to decode the split string to know which section each list feeds. The variables should carry descriptive names. Report output must not change at all.

The constructor builds a header row for "建筑工程" and passes a list of five catalog names to LoadDataTableDataRows together with BuildQuantityTable. That list ends with 工程相关单项工程. It then adds a row for "安装工程" and passes a four-name list together with InstallQuantityTable. The two lists are `aa` and `aa1`, and `aa` is set to null between the two uses. These names are opaque, and the two lists differ by only one entry, so it is easy to pass the wrong one to the wrong table. The same kind of clean-up is being applied elsewhere, for example `temp`/`temp1` becoming `catalog`/`bill` and `ss` becoming `propertyName`. I am following that pattern.

I'll rename the arrays to `buildCatalogNames` and `installCatalogNames`. I'm keeping the existing null assignment and the order of statements as they are. That way the m_totaldigitBits read still happens before the rows are loaded, and the change stays a pure rename. I could have merged the two lists into a shared constant, but that would change the structure, not just the naming, so I'm leaving it alone. Both names are local to this method, so no other code should need updating. Nothing new needs testing. An existing report comparison, if there is one, should show identical rows and totals for both sections.